The end-to-end tests for a driver's delivery day leave much of the app's visible behaviour unchecked, so regressions in these areas would go unnoticed. Coverage is wanted for:

- the air-system comment reaching the back office;
- stop rows showing the address;
- area shipped and delivered totals after a scan;
- an emailed adjustment surviving a later Save and a later +;
- a short-ship credit note being uploaded;
- Next staying disabled on the invoice-scan confirmation;
- a reopened signed stop not asking for a new signature;
- the warning before re-downloading a started route;
- the map's stop positions;
- the location-label requirement and its override;
- the scanner and voice menu toggles;
- voice listening continuing after a phrase.

The delivery tests already drive the phone through the app. Device.Reach waits for a screen text after a list of actions, Device.Shows checks a rendered screen, Device.Dialogs records alerts, and _backOffice.Uploads collects what reaches the server. They walk the main path: daily status, stop list, scanning, adjustment email, short-ship reasons, invoice scan, signing and receipts. Along that path they assert only the headline fields. The stop rows are checked without the address. The air-system check is verified in the database, but its comment is never checked upstream. The short-ship test confirms the reason code and stops there.

I want to deepen the existing tests first, because the screens are already reached there. The daily status step can type etAirSystemComment and require the text among the uploads once "DayStart" arrives. The stop rows should carry "1 Main St". After scanning 111, tvAreaTtlShip and tvAreaTtlDlv should read 2 and 1. The short-ship case can type a credit note on the first out-list entry, sign the stop, and wait for an upload containing the reason, D11, quantity and note, tab-separated. The invoice-scan confirmation should show Next disabled until a reason is picked.

Two of the extensions protect state that is easy to lose. After the adjustment email goes out, tapping Done must land on Deliver Stop without "No Adjustment". A further tap of ibtnPlus must leave AdjustAmount at 1.25, keep IsAdjustmentEmailSent true and keep the CRD11-1.jpg photo name. Reopening a signed stop must show the saved signature, so Save raises no "Signature is required." I clear Device.Dialogs before that step, so an earlier alert cannot decide the assertion.

New scenarios cover features with no test today. Downloading a route that is already In Process should raise the "Delivery has started…" confirmation. For now I only assert that the prompt appears; what happens after a Yes still needs a look. The map test writes geocodes.txt and position.txt into Device.Folder before starting, probably so the stubbed geocoder and GPS read them. It expects C1 Store at 39.8/-89.64 and the GPS values in tvAddress and tvDescription. Both files are deleted in a finally block so other tests are not affected.

The location-label tests add the LocationLabelRequired control record before Begin Delivery. Scanning product 111 first must produce "Not Location Barcode" and leave the quantity at <0>. Scanning LOC11 and then 111 must give <1>. In a separate test, btnOK must ask "Override Scan: …", after which 111 is accepted. The menu test turns the scanner off through action_scanner and checks that a scan leaves <0>. It turns the scanner back on and reaches <1>, then cycles action_voice between MicrophoneOn and MicrophoneOff. The voice test says "deliver one" through AndroidStub.Speech. It then waits until "deliver two" is accepted as well, which proves listening restarts, and checks that the "Listening for Voice Deliveries" dialog was seen.

One edge case needs care. The negative checks right after a scan render at once, which could pass simply because the scan has not been handled yet. I pair each of them with a waited dialog or a following positive Reach, so the sequence is still meaningful. The companion test files are changing in the same spirit, covering purge-on-start, route deletion, the end-of-day upload and the privacy-policy link. The helpers these tests lean on, Device.StartPointedAt, Dialogs.Clear and Speech.Say, still need checking to confirm they behave as assumed.